When I open the edit popup for a walk-in line, the fund preselected in the popup can belong to a different donor. This happens when the book holder has more than one donor in the batch. The popup takes the first fund code found among any of that book holder's walk-in lines, so a donor who only gave to F03 can be shown another donor's fund. After saving, the amount can land on a fund line the donor never had. The popup should preselect a fund from the selected donor's own lines under that book holder, and saving should update only that donor's line.

In the walk-in edit path, the popup builds `tmpselectlist` from `Selection`. The filter is only `sf.BookHolder_MemberID == dr[0]["BookHolder_MemberID"]`. Then `selectfundcode` is the first `Fund_Code` of that list, and it is written into `lookUpFundCode.EditValue`. The comment above it says the first fund among the book holder's earlier lines becomes the preselection. That is true, and it is the bug. The clicked row's donor is already known as `dn.Donor`, but the filter ignores it. With two donors under one holder, whichever donor's line comes first in `Selection` decides the fund for both. For the second donor the popup may show a fund they have no line for. A save would then write the amount against that fund code instead of the donor's real line.

The fix is to add `sf.Donor_MemberID == dn.Donor` to the where clause. I'll also reword the comment so it speaks of this donor's lines under this book holder. I keep the book holder condition. The grid row carries both IDs, and a donor could probably sit under more than one holder, so matching on both is the tighter key. I could instead pick the fund straight from the clicked row. But the rest of the popup is set up from this same list (the "init bh and donor pop" part), and other setup probably depends on it too. Narrowing the list once keeps everything consistent. The null case stays as it is: if the donor has no lines, `FirstOrDefault` gives null and the lookup is empty, as before.

For the test, `Seed` currently always inserts the book holder row into `Member_PersonalProfile` together with the donor. Calling it twice with the same holder would insert that holder twice, and probably clash on MemberID. So I'll change `Seed` to insert the donor alone, and insert the holder only when a count query finds no row with that ID yet. The summary comment should say the holder is made only when new.

In `EditLine_ShowsTheDonorsFundLinesAndStoresTheNewAmountOnce` I'll seed a second donor, WKD06, under WKB02 in the same batch 77702, with a single F03 line of 40. WKD02's lines stay F01 30 and F03 20. So under the old filter the first fund for the holder would be F01, which WKD06 doesn't have. That makes the test sensitive to the bug. After the existing WKD02 checks, the test opens WKD06's edit popup and captures the fund lookup's EditValue and the amount text before changing it. It then sets the amount to 45 and saves.

The assertions pin the preselected fund to F03 and the shown amount to 40. Then WKD06 must still have exactly one WALK_IN_DONDTL row, reading F03 with amount 45. This proves the save updated the right line in place and did not create a stray row under another fund. The shown amount is compared via Convert.ToDecimal, since the editor's value type is unclear. The earlier WKD02 assertions stay as they are and still check the first donor's edit.